Exporting the evaluation sheet to Excel fails or yields a broken workbook when there is no union deal and so no OB values. Each result row still gets an outside border on its OB block. The export should finish and format normally with zero OB columns.

For each result row, the code builds evResults as ws.Range(row, colOBStart, row, colOBLast) and sets its outside border color to black. When there is no union deal there are no OB values. colOBLast then probably ends up below colOBStart, so the range covers no real cells, and ClosedXML has no outside border to set on it. The comment I am adding says the caption range has the same situation. I need to check how the caption code guards this, so both places handle it the same way.

The simplest fix is to set the border only when colOBLast >= colOBStart. A range with one column still gets its border. Skipping the range creation altogether would mean restructuring more than I need to. The even-row background fill that follows does not depend on the OB range, so it stays as it is. A test should export data with no union deal and confirm that no exception occurs and that rows are still striped. A second case with OB columns should confirm the black outside border is still there.